When the main scene is built for testing, the ruby fly object has no sprite, and the rebirth cover image starts fully opaque. The flying ruby should show the ruby icon. The rebirth fade should start transparent and brighten over the transition, so tests can check a partial alpha partway through.

The scene setup gives the rubyfly object an Animator but no Image, so nothing shows the ruby icon when the fly plays. The rebirth cover image starts hidden but keeps the default colour of fully opaque white. The rebirth test reads img_cover.color.a half a second after Do_Rebirth and expects it between 0.3 and 0.99. That only works if the fade starts from alpha 0. RebirthManager probably raises the alpha over time rather than setting it outright, but I still need to check that.

I'll add an Image to obj_rubyfly with the Art("Icon/ruby") sprite, mirroring how a real prefab would be set up. I'll set the cover colour to white with zero alpha, rather than changing RebirthManager's fade, since the prefab would normally provide that starting colour. The Animator stays in place. A test should pin the intermediate alpha during the rebirth transition and confirm the cover is active right after the call.